In the copy scene view, the leave countdown starts again whenever any countdown finishes, including the leave countdown itself. It should follow only the allocation countdown, so players see one leave countdown and the timers do not restart over and over.

At the end of this routine, which receives a `title` and probably is the `DoTimer` coroutine itself or the code it calls when a countdown ends, the code always starts `DoTimer` with the `离开倒计时` title. The duration is `KickoutTimer - AsasignTimer` from `SharedCopyScenesAssetsInfo`. The intent is to chain from the allocation phase into the leave phase. Because nothing checks which countdown just ended, finishing the leave countdown starts another leave countdown, and any other titled timer would start one too.

I'll keep the chaining where it is and guard it: start the leave countdown only when `title` equals `SharedShowStrings.分配倒计时.ToString()`. This is the smallest fix and keeps the existing string-based title convention. A test should check three things: the allocation countdown finishing starts exactly one leave countdown with the same duration as before, the leave countdown finishing starts nothing new, and other titles never trigger the leave countdown.